When the player comes near, the escaping enemy sometimes runs toward the player instead of away. Once the two are at least 1 unit apart on x, the enemy should step to the side away from the player. The 50/50 random pick when they are closer should stay as it is.

In EnemyAIParts_PlayerEscape, EscapeLeftorRight is set from a ternary. When _distance is under 1f, it picks 1 or -1 at random via Random.Range(0, 100) < 50. Otherwise it currently gives 1 when _toTarget.x < 0 and -1 otherwise, which is the reverse of the side the enemy should take. My guess is that _toTarget points so that moving with the sign of its x moves away from the player, but I still need to check how _toTarget is built before I trust that. The fix is to swap the two outcomes of the sign test so the escape direction follows the sign of _toTarget.x. The random branch is left as it is.

The screen-edge check just below uses EscapeLeftorRight and works on whatever side is picked. With the corrected side it probably flips the enemy back inward less often, and it needs no change of its own. With the swap, a _toTarget.x of exactly 0 now gives 1 instead of -1. A test should put the player on each side, more than 1 unit away and clear of the map edge, and check that the enemy's x moves away from the player.